The channel and gas code enums read as if every value came from documented sources. For N2 through AnemometerFlow (13 to 20), and for the gas codes, that is not so. Readers and integrators need to know which codes are chosen, not specified, before relying on them.

The summary on ChannelTypes says the numbers follow MelletorInputChannel.ChannelNames: gas n, its Peak variant at 0x800 + n and its Min variant at 0x1000 + n. It does not say that N2 through AnemometerFlow, codes 13 to 20, have no counterpart there. The MelletorGasTypes summary only says that MelletorChannelTypes maps gas codes to channel codes, so its values also look documented. Both summaries overclaim. Someone matching these values against a real instrument could trust numbers that nothing backs.

I am not renumbering or removing the members. Callers such as MelletorChannelTypes probably depend on the current values, and there is no source to correct them against. Instead I am stating the provenance in the summaries. The same kind of note is going into the data type enum, where Integer, Decimal and NullTerminatedWideString are now marked as chosen, and into the Command base class. I will note that each gas code equals its channel code and that Balance_or_CO2 is 0. The Peak and Min variants of codes 13 to 20 probably inherit the same uncertainty, so that needs a look. Nothing changes at runtime. A test could pin the rule the summary states: each gas code matches its channel code, and Balance_or_CO2 is 0. That would make any later renumbering a deliberate step.